The sales quotation change plug-ins need two behaviours pinned down. When the change bill is audited and the underlying quotation fails to save, the user should see a KDInteractionException that reads "销售报价单变更失败。失败原因：" followed by every validation error and every operation-result message, one per line. No version history should be written for that failed save. On save, the untouched original of each quotation should be stored as a "C" version only on the change bill's first save, never on later saves. This keeps version history accurate and makes failed changes understandable.

The audit plug-in, QuotationX.Audit, reloads the quotation behind each change bill and saves it through ISaveService.Save. It then records version data with ICommonService.SaveOrderChangeVersionData and reports "的销售报价变更单，生效成功！". The save plug-in, QuotationX.Save, marks the quotation's lines with ChangeFlag "Changing" and its head with ChangeStatus "Changing", then stores OrderVersion records. The existing tests only check that OrderVersion objects are passed: they expect a rendering like "[Kingdee.BOS.Orm.DataEntity.OrderVersion, Kingdee.BOS.Orm.DataEntity.OrderVersion]". So neither the version type nor the stored data is checked, and a wrong snapshot would go unnoticed.

Nothing today pins the audit path when the save fails. I want that case to stop the audit with a clear message. The message should gather every ValidationErrors message and every OperateResult message, each followed by "\r\n", after the fixed prefix "销售报价单变更失败。失败原因：\r\n". Version data must not be written after a refused save, because history would then claim a change that never happened. Failure should also skip the success message. The new test asserts that no SaveOrderChangeVersionData call appears. I add an audit test where Save answers IsSuccess false, with two validation errors ("Price below floor", "Customer frozen") and one operation message ("Save refused"). It checks the exact exception text, including the order of the messages.

For the save path, the question is when to store the original quotation as a "C" version. The old fixture gave the second bill VersionNo "001", so the first-save decision was probably keyed on the version number. That is not the right signal. A quotation that has been changed before can be on any version when a new change bill is first created. What really decides it is whether the change bill is new or already in the database. I now give both quotations VersionNo "000" and mark the second bill with "$fromDatabase". Only the first bill, which is new, gets a "C" entry. That entry snapshots the quotation with ChangeStatus and ChangeReason blank, and a plain "" entry follows it, with the flag True. The second bill gets only the "" entry, with the flag False. I also want one SaveOrderChangeVersionData call per quotation, since the flag differs per bill. The old test expected two versions in a single True call, which no longer fits.

The existing audit test should now show the version content: "[{Type: \"B\", Data: {Id: 100}}]" with False. That tells me the audit records a "B" version built from the saved quotation. It also tells me the test harness needs to render OrderVersion by its Type and Data rather than by class name. That rendering probably lives in the shared test host, and it still needs a look. Other test files in this batch expect richer renderings of call arguments too, such as the AutoCreateBillByConvertRule arguments, so a general formatter change is likely.

Edge cases: a save result with errors in only one of the two collections should still produce a well-formed message. With no messages at all, the prefix alone should appear. For the save plug-in, a new bill must snapshot data from before the "Changing" marks are applied, which is why the "C" data shows blank ChangeStatus. The "" entry also must not carry ChangeStatus, matching the expected output.

The tests should pin down four things. The exact failure text and message order. That no version data is written on failure. That the "C" snapshot appears only for a bill not yet in the database. And the True/False flag for each separate call. The ChangeFlag and ChangeStatus updates must stay unchanged for both bills.